Several SelvaTro tests repeat the same setup and teardown for each slot. Each one computes the slot's port, restricts the stub device to that port, connects, and later disconnects and resets the stub. Keeping this copied in every test is error-prone. These steps should live in one shared place in the stub helpers, with the tests' behaviour unchanged.

In this test, each slot's loop computes port as (int)slot + 1. It then calls StubSlots.SetPorts with the single bit 1u << (port - 1), sets the device type to 160, and asserts that Broker.ConnectSelvaTro(port, slot) returns 0. The cleanup loop calls Broker.DisConnectSelvaTro and then StubSlots.Reset. Other tests copy the same sequence. I want one StubSlots helper that puts slot N on COM port N alone and connects it, returning the connect result so callers still assert 0. A second helper disconnects and then resets, in that order.

Here the port variable is only needed for the port restriction and the connect, so it can go. The SetDeviceType call stays before the connect, as it is now. The other test that passes port to TC4SetVoltageRef keeps its own local. The existing assertions should keep passing, which shows the helpers behave exactly as the inline code did.